The list of waypoint pins shows some entries twice. The FishCaught alias shares a name with another value, and UserGearChange's "Gear Change" label matches another entry. Every name should appear once, so the list reads cleanly. Types whose names contain "Trip" should stay excluded.

Right now the loop walks Enum.GetValues(typeof(WaypointType)) and skips only the values whose ToString() contains "Trip". Everything else goes into allPins. The enum has an alias: FishCaught, which probably shares a numeric value with another member. That alias gets listed a second time. UserGearChange's description, "Gear Change", also matches one already listed. So the user sees the same label twice.

I'll skip a value when a pin already in allPins has the same GetDescription(). I'm deduplicating by description rather than by value because a value check would catch the alias but would still let "Gear Change" through twice. The first one in enum order wins, and I need to confirm that is the member callers expect. This reads allPins as it grows, which is quadratic, but the enum is small. I'll update the comment so the rule is clear. A test should assert that the descriptions are distinct and that no "Trip" names appear.